AI condition assets carry a string field named parameter in the game, but the managed wrapper for AIConditionBase only surfaces invert and condition. Mods that inspect or log AI conditions cannot see which parameter a condition is configured with, so they cannot tell apart conditions of the same kind that behave differently. Please make that value readable from managed code on AIConditionBase, in the same way the other fields are reachable. Read access is enough for now.

Right now AIConditionBase caches field info pointers only for invert and condition. It resolves them by name through IL2CPP.GetIl2CppField inside the static constructor, just after il2cpp_runtime_class_init. Methods such as GetScore, PostPassed and GetFullScore are bound by metadata token. The native class also has a parameter string field, but the wrapper has no way to reach it, so callers cannot get its value.

I'll follow the pattern the file already uses for fields. I add a static readonly NativeFieldInfoPtr_parameter, resolve it by name in the static constructor next to the other two fields, and add a getter. The getter takes the object pointer through Il2CppObjectBaseToPtrNotNull, adds il2cpp_field_get_offset, reads the nint stored there and converts it with Il2CppStringToManaged. Resolving by name rather than by token means the method token numbers stay as they are and nothing gets renumbered. I'm leaving out a setter on purpose. Writing a managed string into the field would mean allocating an Il2Cpp string and getting the write barrier right, and nobody needs that yet. Other wrappers being extended together with this one, such as the rectTransform field and the scrollingBackgroundSpeed field, follow the same name-based approach.

Edge cases: when the native field is null, the conversion should probably give back null, not throw. I should check that Il2CppStringToManaged handles a zero pointer. If the loaded assembly has no field called parameter, GetIl2CppField will most likely return zero and reading the offset will misbehave, so a test should load a real AIConditionBase asset and confirm that parameter returns the configured string, including an empty or unset one.